The SQL-backed data frame still lives in the general Selvano.Utils.Calc namespace, next to unrelated calculation types. Its SQL-generating pieces also have no common way to be told that the source columns they read have new names. Once the optimizer or a caller renames columns underneath a select, the generated SQL can still refer to the old names. I want the SQL data frame in its own Sql namespace. Every SQL-producing part should be able to take column renames. Join columns should be buildable straight from column references. Callers that hold the dialect's column-name comparer should be able to pass it when reading a join specification.

SqlDataFrame is a partial class declared in Selvano.Utils.Calc. It has a nested interface whose members include CanBeRemovedByOptimizer(SqlSelect). JoinedColumns holds two SqlSelect.Join.JoinColumn values and an AssumeJoinColumnValuesAreNotNull flag. Today it can be built from strings, from existing JoinColumn instances (internal, and the flag must be given), or copied from another JoinedColumns. ReadFrom builds it from a dictionary plus the left and right table names.

The work on the other partial files moves everything into Selvano.Utils.Calc.Sql, so this file has to follow or the partial class splits in two. Those files also introduce an expression serializer that tracks column renames. For that to reach every piece of generated SQL, the nested interface needs a member that applies a map from old ColumnReference to new ColumnReference. I prefer putting the rename on the interface over special-casing each kind of expression in the optimizer. That way every implementer is forced to decide what a rename means for it, and the compiler lists whichever ones I miss.

JoinedColumns should also say which columns an expression reads. A join pair has no expression, only plain columns, so I return null there rather than an empty set. Callers of that property will have to treat null as "nothing to inspect", and that needs a check wherever it gets consumed. The ColumnReference constructor wraps each reference in a fresh JoinColumn. That relies on JoinColumn having a constructor from ColumnReference, which I need to confirm exists. I leave the flag on this constructor without a default, so anyone building from references states it explicitly. On the internal JoinColumn constructor, though, I give the flag a default of false to match the string constructor. I should watch for overload ambiguity between the constructor pairs: string, JoinColumn and ColumnReference. It depends on whether any implicit conversions exist between those types, which needs a look.

ReadFrom gains an optional StringComparer, so callers holding the dialect's comparer can pass it without breaking existing call sites. The names are still written exactly as given; I note that in the remarks so nobody assumes normalisation happens. Elsewhere, the using-static directives that point at Calc.SqlDataFrame must change to Calc.Sql.SqlDataFrame. Every implementer of the nested interface needs a RenameSourceColumns body.

Tests should pin down several things. The project compiles under the new namespace. A rename applied through the interface changes the SQL text the select produces. JoinedColumns built from ColumnReference values holds copies rather than the caller's objects, and it keeps the flag. ReadFrom returns the same result with and without a comparer. The column-usage property of JoinedColumns is null.